The project no longer compiles cleanly because bare `SkillData.EDamageType` references, like the one in the knife-enchant bleed branch, no longer resolve to the damage-type enum. Every such reference should point unambiguously to the intended enum so the build succeeds and the magic-damage conversion keeps working.

In this battle skill event, when a weapon's `WeaponDamageAttr` contains `EDamageAttr.Bleed` and the caster holds the buff `GameConstants.KNIFE_ENCHANT_BUFF_ID`, `damageData.DamageType` is set to `SkillData.EDamageType.Magic`. The master-hand and off-hand paths each do this once. Inside `namespace BattleSkillEvent`, the bare name `SkillData` is probably now ambiguous or binds to something other than the `Game.SkillData` container, so the enum reference breaks. Writing the full `Game.SkillData.EDamageType.Magic` fixes this without changing behaviour. I prefer that to adding a using alias or renaming whatever now clashes, because the rest of the codebase already writes `Game.SkillData.*` in declarations.

The same qualification has to be made wherever `SkillData.EDamageType`, `EAttackType` or `MagicSkillData` appears bare: the log recorder cast, buff damage logging, list initialisers, career checks, dice removal and the item `IsRemote` check. Other call sites probably still need a search. A test should confirm that a bleed weapon under the knife-enchant buff still deals Magic damage on both hands.